The static flag constants on SaxSequenceFlag (CONST_ADDSIMPLEELEM, CONST_ADDSEQUENCEELEM, CONST_ADDELEM) are declared but never given a value, so they are null. Any code that uses them fails or misbehaves. Each should hold a real flag with its own distinct variant.

SaxSequenceFlag stores its state in a private readonly int named variant. It also declares three static readonly fields of its own type, and none of them has an initializer. As written they stay null, unless a static constructor elsewhere in the type sets them, and I still need to check for one. Either way, callers that compare against these constants or read their variant probably hit null references or match nothing.

My fix is to initialize each field inline. CONST_ADDSIMPLEELEM gets variant 0, CONST_ADDSEQUENCEELEM gets 1 and CONST_ADDELEM gets 2, in declaration order. This assumes there is a constructor taking the variant int, and if it does not exist it has to be added. Inline initializers run in textual order, so nothing should read these fields earlier in static initialization. If a static constructor already assigns them, that assignment has to go so the fields are not set twice.

A test should check that all three fields are non-null and that each has a different variant. It should also check that equality and hashing, which probably use variant and TYPE_HASH, tell the three apart.